The resource and level update code breaks at runtime. Reading the "size" and "version" values from the downloaded metadata dictionary throws an invalid cast when the parser hands back a numeric type other than a boxed int. Separately, a level-path field is built from Application.persistentDataPath when the object is constructed, which Unity does not allow. Updates should run without these errors.

Right now the download routines unbox dic["size"] and dic["version"] with a direct (int) cast. A boxed object can only be unboxed to its exact stored type. The JSON/plist parser filling dic probably stores numbers as long or double, so the cast throws InvalidCastException before the download completes. That hits both the database download progress setup and the LoadFromCacheOrDownload path. I'll use Convert.ToInt32 instead. It accepts any IConvertible numeric type, and strings too, so it holds up whatever the parser returns. A fraction would round, and a value too large for an int would still overflow, but sizes and versions should fit. I'm leaving the string casts for checksum and filename alone.

The other problem is pathLevelRoot. It has a field initializer that calls Application.persistentDataPath. Unity forbids that API in constructors and field initializers, and it can throw or log errors there. I'll declare the field without a value and assign it at the top of updateLevel, before rootLevel is built from it. Every use of the field should come after that call, but I should check for any use outside updateLevel. A test should feed the dictionary long-typed size and version values and confirm that the level root path resolves under persistentDataPath.